Three controls on the connection settings form have misspelled names: the "msec" label next to the retry-to-establish field (label_Error_Retry_toEstablish_Every_msec), the buffer size combo box (comboBox_Buffer_Szie), and the "allow changing local port settings" check box (checkBox_Alow_Changing_Local_Port_Settings). The misspellings also carry into their event handler names and their runtime Name strings. They make the code harder to search and read, and they stand out next to the correctly spelled sibling controls. The names should be corrected everywhere. The form should look and behave exactly as it does today.

The designer code declares, constructs, configures and adds three controls under misspelled identifiers. The first is label_Error_Retry_toEstablish_Every_msec, which is missing the underscore between "to" and "Establish". Its neighbours textBox_Error_Retry_to_Establish_Every and checkBox_Error_Retry_to_Establish_Every both have it. The second is comboBox_Buffer_Szie, and the third is checkBox_Alow_Changing_Local_Port_Settings. The same spellings appear in each control's Name string, in the designer section comments, in the Controls.Add calls and in the private field declarations. The combo box wires SelectedIndexChanged to comboBox_Buffer_Szie_SelectedIndexChanged, and the check box wires CheckedChanged to checkBox_Alow_Changing_Local_Port_Settings_CheckedChanged, so the typos reach into the handler method names as well.

This is a naming fix only. I want every property value to stay as it is. That covers the Location and Size of each control, the label's TabIndex of 0 and its "msec" text, the combo box's TabIndex of 3 with its DropDownList style, ItemHeight and item list, and the check box's TabIndex of 6 and its visible caption. I will not reorder the Controls.Add calls, because their order sets z-order.

I could rename only the fields and leave the Name strings and handler names alone. That would stop the compile errors but leave the typo visible at runtime and in the method names, and the next person searching for "Buffer_Size" would still miss the handler. So I will change each misspelling in all of its forms: field, Name string, designer comment and handler reference. I will apply the same edits in the designer so it stays consistent with what Visual Studio would write.

The partial class in the form's code file has to change at the same time, or the build breaks. The load routine reads i_protocol_dynamic_enable to set the check box's Checked state. It then disables the box unconditionally, and since it runs after the network mode handler, the box ends every load disabled. It also sets the combo box's Text from i_port_buffer_max divided by 1024. The network mode enable and disable blocks toggle all three controls. Each of those references needs the new name. The two handler method definitions also have to be renamed to match the new EventHandler wiring. I will search for any remaining old spellings afterwards. That search should include any lookup by control Name string, such as Controls.Find or a resource file keyed by control name, although nothing probably depends on those strings.

One edge case involves the combo box. Setting its Text to a value that matches a list item selects that item and fires SelectedIndexChanged. If I rename the wiring but not the method, or the reverse, the build fails. It will not silently stop firing, so the compiler is a good guard here. The disable at the end of loading has to keep applying to the renamed check box, so that the box still ends every load disabled until the network mode changes.

For verification, the project should compile and the form should still open in the designer. A quick check should confirm three things. Loading a connection with i_protocol_dynamic_enable set to 1 checks the allow-changing box and leaves it disabled. A stored buffer size that matches a list entry selects that entry and runs the buffer handler. Switching the network mode enables and disables the renamed label, combo box and check box together with their neighbours. A final search for the three old spellings should come back empty.